A player who joins a private tournament and is seated has no tested way to share it with others. Pressing the share button on the countdown screen should produce a share of the tournament's name and password, for example "Share: Summer - abc". This matters so players can invite friends.

The tournament test already covers a joiner who confirms the payout, gives the password, and is then seated alongside the host with the countdown running and the join announced at the host. Nothing in that test checks the share action on the timer menu. I want the joiner, once seated, to press TimerMenu/ShareButton and have the game print a share line built from the tournament's name and its password. I am extending this existing test, and renaming it to say so, rather than writing a new one. The test already reaches the seated-with-countdown state, and the share button only matters from that state.

The click comes after the joiner sees the seating. The assertion then checks the joiner's printed output for "Share: Summer - abc". The game side probably still needs to hook up the share button so its output reaches what the harness records as printed, and that needs a look. The existing payout and charity confirmation check stays as it is.